The payroll listings do not agree on what the worker sequence and amount-type options are called. One listing speaks of sorting "by code", "by NIF" or "by surnames". Others use labels like company/worker/both or "by DNI". The amounts, days/hours and both choices are also named differently from place to place. This makes it hard to confirm that a user's choice means the same thing in every listing, and easy to wire an option to the wrong behaviour. I want every listing to refer to these options in one shared vocabulary, with each listing's sorting, labels and figures unchanged.

In this arrears summary listing, `selectedTipoSecuencia` does two jobs. First, it decides how each group's `Trabajadores` are sorted: by `CodigoTrabajador` through `CustomSort`, by `NifCif`, by code and then NIF, or by first surname, second surname and given name. Second, it decides how `keyForFileSave` is built. The name-only option gives the full name. The NIF option gives "NifCif-name". Anything else gives "code.record-name", or "code.Id-name" when there are no records. The code-plus-NIF option then overrides that result. `importeDiasHoras` picks which pay-item copy and calculation runs: amounts only, days/hours, or both.

The trouble is that these comparisons use this file's own names for the options: `PorCodigoTrabajador`, `PorNif`, `PorNIfCodigoTrabajador`, `PorApellidos`, `PorNombre`, and `Importes`, `Dias`, `Both`. Sibling listings name the same choices differently, for example `Empresa`/`Trabajador`/`Ambos`, `PorDNI`, or `NombreTrabajadorMasNif`. I am moving all of them onto one set of prefixed names, such as `TipoSecuencia1Enum_CodigoTrabajador` and `TipoImportesDiasEnum_DiasHoras`, so one selection reads the same everywhere. I prefer renaming each comparison over keeping the old names as aliases or adding a mapping layer, because either of those would keep two vocabularies alive, and the mismatch is the problem itself.

The mapping has to be exact, since the comparisons are plain equality chains. In the label code, a value that matches nothing silently falls through to the default "code.record-name" label, and the compiler only helps where an old name disappears. `PorNif` maps to the NIF-plus-name option, both for the NIF ordering and for the "NifCif-name" label. `PorNIfCodigoTrabajador` maps to the code-then-NIF option. `PorNombre` maps to the name-only option, and `PorApellidos` to the surnames option. For the amount types, `Dias` becomes days/hours and `Both` becomes amounts plus days/hours. I am checking these against the other listings so that, for example, "code.card-NifCif-name" there and "code.record-NifCif-name" here still come from the same choice.

Edge cases stay as they are. If the selection matches none of the sorting branches, the workers keep their existing order. In the records branch, the combined label keeps the ".record" part. In the no-records branch it drops the Id entirely and becomes "code-NIF-name". I am not changing the repeated `Values.ToList()[i]` pattern or the comparer, because this is a naming alignment and not a behaviour change. Some comments still mention the old option names, so they will read oddly next to the new ones.

Beyond this file, the enum definitions themselves have to carry the new member names. The other listings, and whatever UI or request code supplies these values, need the same renames. I also need to look at whether any of these values are stored or sent as integers or strings. If they are, the underlying values or serialized names must still match, otherwise saved selections would quietly resolve to a different option.

Tests should pin down, for each sequence option, both the sort order and the resulting label. For example, worker code 12 with record 3 under the code option should give "12.3-" followed by the full name. The code-plus-NIF option should give "code-NIF-name" when there are no records. Equal surnames should keep their input order. For each amount option, the test should check that the right calculation runs: `CalcularDatosAtrasosResumenNomina` for amounts and `CalcularDiasHorasAtrasosResumenNomina` for days/hours.